In the ribbon drawing code, the text renderer's settings are set through inconsistent or unclear calls. This file uses a SetStringAlignment method. Elsewhere the same renderer is set through one-letter methods such as a, b and c, with overloads whose meaning is hard to tell. The wish is for every caller to set horizontal alignment and the other renderer options in one readable, uniform way, so drawing code is easier to follow and maintain.

In this file the command's TextAlignment is mapped to a StringAlignment through a switch: Left to Near, Center to Center, Right to Far. The result is passed to textRenderer.SetStringAlignment. Those switches run in two places, and the top-text path sets Center before ShowMnemonic(false) and DrawText. Other ribbon files drive the same renderer type, JNSDL, through opaque calls. a(StringAlignment) looks like horizontal alignment, b(StringAlignment) like line alignment, a(bool) like word wrap, b(bool) like no-padding, c(bool) like hotkey-prefix visibility, and a(StringTrimming) like trimming. Readers have to guess from the argument type, and this file's method name matches none of them. I am turning these into properties on the renderer: Alignment, LineAlignment, WordWrap, NoPadding, ShowHotkeyPrefix and Trimming. I am not just renaming the methods, because property setters state intent at each call site and remove the overload guessing.

Here that means replacing each SetStringAlignment call with an assignment to Alignment. The mapping and ShowMnemonic stay as they are. Every other caller across the ribbon files moves over as well, and the old methods should probably go so that no call site is missed. Behaviour must not change, so a test should check that after each assignment the renderer passes the same horizontal alignment, line alignment, wrap and trimming flags to its drawing call as the old methods did.